Rule_3's Genga_Progress compares genga codes against bare numbers (20, 0, 99) and picks the first-OK reaction with a bare 0. Readers can't tell what these values mean. They can also drift out of step with Rule_2, TehataDoll and mdlCtrl, which use the same codes. These should use shared named values.

Today Genga_Progress returns right away when the code is 20, leaving progress as it is. It clears progress through gen.Clear_Prog and resets gL_Idx when the code is 0 or 99, which means no input. On a completed sequence it plays the "ans" effect, then after 0.5 seconds calls gc.mdlc.DoMotionV2(0, true). The comment explains the numbers, but the same numbers are spread across Rule_2.Sel_GengaList, TehataDoll's pose table, GengaList and mdlCtrl's reaction table, with nothing linking them. I'm switching all of these to the CommDef groups being used in the related files: Gg for genga codes (Erase, Def, Empty), Mtn for motions (Fst_OK, which mdlCtrl now uses as the index for the "trig_FOK" reaction).

This is a pure rename, so behaviour must stay identical. I still need to confirm that CommDef.Gg.Erase is 20, Def is 0, Empty is 99 and Mtn.Fst_OK is 0. I'm also rewording the comment to use the names. Keeping the checks as Equals calls rather than changing the control flow leaves the reset and skip paths exactly as they are. A test should check three things: code 20 leaves progress untouched, 0 and 99 both reset gL_Idx, and a finished sequence still triggers the first-OK motion.